The native OnError callbacks on IAuthProviderListener and the related listener interfaces cast the instance to IPriderenListener before calling OnError, and a comment explains that cast. These callbacks should call OnError directly on the listener interface they were resolved as. That keeps the bindings consistent and easier to read, and drops the misleading comments.

Today n_OnError_Lcom_prideren_error_PriderenException_ gets __this as IAuthProviderListener and wraps p0 as a PriderenException. It then calls OnError through an explicit IPriderenListener cast, and a comment says the call goes through that base interface. The same cast shows up in the IPriderenActionListener, IPriderenAuthListener and ISubscriptionCheckListener callbacks, with a comment in all but the ISubscriptionCheckListener one. The cast and comment add noise and suggest a dispatch detail the code doesn't need. I'll call __this.OnError(p0) directly and drop the comment, making the same edit in each sibling callback so they all match.

I'm assuming __this.OnError resolves without ambiguity on each of these interfaces, probably because they extend IPriderenListener and don't redeclare OnError in a way that conflicts. I still need to check that by building. If an interface declared its own OnError with a different meaning, the direct call could bind elsewhere. A test should pin that a Java-side onError on each listener still reaches the managed implementation's OnError with the same exception object.